Players who want to buy "remove ads" can't complete it. The store setup never registers that product, so the purchase cannot be made. The remove-ads offer should be sold as a one-time, permanent purchase on both the Apple and Google stores, so players stop seeing ads.

Right now Purchaser's store initialization registers every gem bundle with the builder, including the fifty-off bag, box and crate, plus the holiday loot items. Each one is a Consumable and maps the same id for AppleAppStore and GooglePlay. Nothing registers remove_ads. A purchase started from RemoveAdsFrame therefore probably fails, because Unity IAP doesn't know the product. RemoveAdsFrame also hardcodes "remove_ads", which doesn't match the store-side identifier, so I'm changing it to "com.lanretor.talnora.removeads".

I'll add remove_ads next to the other products. It needs to be NonConsumable, not Consumable like the gems, because the entitlement must persist and be restorable. The remove_ads field in Purchaser has to hold the same string RemoveAdsFrame uses, so I still need to check its value. I also need to check that ProcessPurchase handles the remove_ads case and saves the flag. Tests should pin down that initialization lists remove_ads as NonConsumable, and that buying or restoring it leaves ads disabled.